Trial mode for characters and mounts exists in the game, but players have no way to reach it. The game-over screen should offer a "try me" button naming a suggested item. The store should offer a "Try" button for a locked character or unbought mount centred in its carousel. When the trial run ends, the player's own character and mount should come back.

The scene builder lays out the game-over screen with Restart, Home and Shop buttons. The store gets its carousels plus Home and Play, and nothing there leads into GameManager.StartTrialMode. The controllers will hold the new references and handlers. GameOverManager gets a _TryMeButton field and TryMeClicked. StoreScreenController gets _TryCharacterButton, _TryMountButton, TryCharacterClicked and TryMountClicked. The scene still has to create those buttons and wire them in.

I use the existing Btn helper so that naming, parenting and click wiring match the other buttons. TryMe gets empty text, because OfferTrial sets its label to the reward name. The two store buttons say "TRY". All three start inactive, since their visibility is decided later, by OfferTrial or by the carousel centre callbacks. The store buttons go before Home and Play. The store controller keeps GameObjects, so I take .gameObject from those buttons; GameOverManager keeps the Button itself. Tests should find "TryMe" under the game-over screen and check that it is visible with the reward text. They should check it is hidden after a trial's own game over, and that the store Try appears only for an item not yet bought.